The property profile plot does not set up its property source when it is created, so it can start with no bulk-property filter. It also relies on an input-data hook in the shared plot base that is going away. The plot should open on bulk properties with the matching filter already in place, and keep picking its own displayed property.

Right now the property profile view model's constructor only sets its type, the plot type and the basic graph title. It never chooses a property display source, so the property filter dictionary is left to whatever the base provides. I will set PropertyDisplaySource to VALVARIAPropertyDisplaySource.BulkProperty in the constructor and fill PropertyFilterDictionary from VALVARIAPropertyFilter.GetCorrectProperties for that source, straight after InitBasicGraph. SelectedProperty currently has a public setter that raises a change notification. The only writers I know of are inside the class: the selection-changed handler, which takes the first entry when it is not null and redraws, and ApplyPassedProperties, which takes the first passed property when its name is not empty. I will make SelectedProperty read-only and have both paths assign _SelectedProperty directly. That also drops the notification, so I still need to check whether any view or ribbon binds to SelectedProperty and expects updates.

The shared base is losing the virtual OffersInputData and will always raise IsShowInputEnable after a redraw. So the override here, which returned false because the ribbon offers ShowCut instead, has to go, or the build breaks. IsInputSeriesHidden stays as it is and keys off ShowCut and series with fewer than two points. The base also stops turning a null Proplist or AssayUuidList into an empty list. ApplyPassedProperties here reads Proplist.Count without a null check, so callers probably need to pass non-null lists, and I still need to look at them. Tests should check that a new instance reports BulkProperty with a populated filter, and that the first passed property becomes SelectedProperty when its name is not empty. They should also check that a selection list whose first entry is null changes nothing and does not redraw.